In the number-picker control, the odd (Button_ji) and even (Button_ou) shortcut buttons stay visible when the values are Chinese-character captions. Those shortcuts read captions as numbers, so they make no sense there. They should be hidden whenever Button_da is. Also, restoring a saved numeric selection can list the same button twice in the selected set, which can distort the selection that gets read back.

Today the loop over each value's characters sets only Button_da's visibility. Each character overwrites it, so the last character of the last value decides whether it shows. Button_ji and Button_ou are never touched, yet they read captions as numbers, which can't work for Chinese-character captions. The smallest fix that matches the existing behaviour is to set their visibility together with Button_da's in both branches. I'll keep the same last-character-wins rule rather than reworking the detection, and update the comment to say the odd and even buttons follow it too. Values "1" and "2" should still leave all three visible.

In numeric mode, restoring SelectedNumber sets Tbt.IsChecked = true and then adds Tbt to _selectedButtons. Setting IsChecked raises Tbt_Checked, which already lists the button, so the add here would list it a second time. I'm not removing the add outright, because I'm not sure every path raises Checked, for example when the button is already checked. So I'll add it only if it isn't already there. A test should restore SelectedNumber {3} and assert the button captioned "3" appears exactly once in _selectedButtons. Another test should load Chinese captions and check that Button_ji and Button_ou are collapsed.